In the TalkingData event helper, `EventPost` gives its locals names that hide what they hold. `DataInfo` is the parsed request-body JSON, and `TdData` is the serialized string payload sent to the SDK. Both are PascalCase, so they read like types or properties rather than locals. We are tidying local names across the Unity scripts so the ad and analytics code is easier to follow. This method should match that style. Nothing observable should change: the same fields, defaults and SDK call.

Today `EventPost` does three things. It parses the string from `MySentManager.GetInstance().GetReqBaseBean()` into a `JSONObject` called `DataInfo` and logs it. It builds a `TDData` whose fields are copied from that object, each guarded by `HasField` with an empty-string default, except `os`, which defaults to "1", and the `is_r`/`is_u`/`is_s` flags, which go through `.i.ToString()`. It then serializes the `TDData` with LitJson into a string called `TdData` and passes it to `TDSDK.CallStatic("onEvent", ...)` with the activity, the event type's name and a value of 0d.

The only problem is naming. `DataInfo` says nothing about where the data came from, and `TdData` differs from the `TDData` type only by case. That invites confusion between the type and the serialized string. Both names also break the camelCase convention C# uses for locals. Elsewhere in this pass I'm renaming other vague locals: `_newObj` becomes `bridge`, `res1` becomes `adResult`, `child` becomes `groupJson`, and `s` becomes `progress`. Here I'll use `requestInfoJson` for the parsed request body and `tdDataJson` for the serialized payload, so each name says what the thing is and what form it's in.

I'm deliberately not touching the mapping itself. I could fold the repeated `HasField ? ... : ""` into a small helper, or rethink the `os` default. Either would mix a behavioural change into what should be a pure rename, and the "1" default and the `.i.ToString()` conversions for the flags must stay exactly as they are. The comment about the event value always being 0 still holds and stays put. Both locals are method-scoped, so no callers or other files depend on these names. The `TDData` type and its field names are untouched, because they define the JSON keys the SDK receives.

There's little to test beyond confirming nothing moved. The serialized `TDData` for a given request body should be byte-identical before and after. That covers the `os` fallback to "1" when the field is missing, empty strings for other missing fields, and the integer flags turned into strings. The `onEvent` arguments should keep the same order, with 0d as the value. A quick compile and one event fired on a device are probably enough, plus a check that no leftover reference to the old names remains in the method.